In the night representation game screen, tapping a cup opens its ranking, but there is no way to send a friend request to a club listed there. Players want to invite clubs in a cup's ranking that are not yet friends, straight from their row. Rows for clubs that are already friends should offer no invite.

Today the flow test opens NightRepresentationGame, switches to the second tab, and checks that the cup list shows "ウィンターナイトカップ". It then closes the record and goes back. The ranking a cup opens into, ListRank, has no per-row action. I need each rank item to carry a button when the club is not a friend, and omit it when it is. Tapping the button should send propose_friendships with that club's user_id and then show the usual confirmation dialog. Hiding the button for friends seems better than showing a disabled one, because the row then stays plain and the absence is easy to assert.

The test opens the first cup and waits. It asserts that row #1, a friend, has no buttonPrefab(Clone). Then it taps the button on row #3 and checks that the only propose request logged since that point is {"user_id":1003}. Last, it dismisses the dialog naming "Osaka Eleven". The fake server's ranking data probably needs a non-friend entry in the third slot with id 1003 and that name, and I need to look at how the friend state gets to each row.